The JSON path selection compares Constants.mode against bare 0 and 1 to pick the easy, normal or hard data files. These magic numbers hide intent and break easily if modes are reordered. Mode checks should read in terms of named game modes instead.

Right now, in the "Game" scene, the two path getters pick between dataPathHexagons0/1/2 and dataPathPieces0/1/2 by comparing Constants.mode to the literals 0 and 1. Anything else falls through to the third path. Nothing is broken, but a reader has to know that 0 means easy and 1 means normal. Any future reordering of modes would silently send the wrong save files to the wrong difficulty. I want these checks written against Constants.gameMode.EASY and NORMAL. Constants.mode stays an int, so I cast the enum member to int rather than retyping mode. Retyping would ripple into every reader and writer of it, and that change needs a look across the project first.

I have to keep behavior identical, which means EASY must equal 0 and NORMAL 1 in the enum. A test should pin that each mode still maps to its own hexagon and piece file. The same literals appear in BackGround, so that file gets the same treatment.